The test for an order whose only line has no product builds that order step by step inline, repeating setup that other tests in the suite already share. It should use the common order-building path so the scenario reads clearly and stays consistent with the rest of the tests.

Right now OrderWhoseOnlyLineHasNoProductIsRefused builds its order by hand. It adds a new order to orders, sets OrderMethodCodeString to "MAIL" and calls SetCustomer with Customer. It then adds a detail, sets OrderQuantity to 4 between toggles of PreventRecursion, and calls order.AddProduct(blank). That is a lot of noise for a test whose point is a single blank line. I want to replace it with a call to NewOrder(orders, 0, 4), which probably takes a product identifier and a quantity. A zero product should produce the same productless line with quantity 4.

Before I rely on that, I still need to check NewOrder. It has to set the same order method and customer, guard the detail with PreventRecursion the same way, and treat 0 as "no product" rather than looking up a product. If it did any of those differently, the test would pass or fail for the wrong reason. The assertions stay the same: Save returns false, there is exactly one OrderLinesNotEnteredIssue, and the later NewOrders lookup checks that nothing was persisted.